Server image rendering can return the wrong bitmap. When two renders run concurrently, one call can return the image produced by the other. A render whose callback reports an invalid result, or never fires, hands back a leftover bitmap from an earlier call. Each call should return only its own result, or null when nothing valid was produced.

Right now the method takes a lock on this around the native RenderServerImage call, which fills renderedImage through QualeRoRenderServerImageCallback. The return of renderedImage happens after the lock is released, so another thread can enter, render, and overwrite the field before the first thread reads it. The field is also never reset. If the callback does not run, the caller gets whatever the previous render left there. The callback also ignores its valid flag and always wraps bitmapData into a new Bitmap.

I keep the shared field and the existing lock rather than redesigning around per-call state passed through the IntPtr user argument. I clear renderedImage at the start of the locked section and return it from inside the lock. In the callback, when valid is false, I set the field to null and return 0 before building any bitmap. This probably assumes the native call runs the callback synchronously on the calling thread. That is worth confirming, because an asynchronous callback would escape the lock entirely. Tests should cover three cases: an invalid callback result returns null, a render that never fires the callback returns null instead of a stale image, and concurrent calls each get their own image.